Three getters in ChargingSystem (GetBatteryCurrent, GetEnabled, GetPowerConnected) each store the awaited result in a local only to return it on the next line. In GetPowerConnected the local is even called "enabled". This adds noise and a misleading name. The getters should return the value directly, with no change in behaviour.

Each of these getters awaits GetPropertyValue with a property name, a message, a value key, null and the cached flag. It casts the result to a nullable type, assigns it to a local, and returns that local. The local does nothing. In GetPowerConnected it is named "enabled", which looks copied from GetEnabled and could make a reader think it refers to the wrong property. The clean fix is to return the cast await expression directly and keep the ConfigureAwait(false) call as it is.

I am keeping async/await rather than returning the task straight from GetPropertyValue. The cast to int? or bool? has to happen on the awaited value, so eliding the await would mean changing the return type or adding a continuation. That is more churn than this cleanup deserves.

Semantics stay the same: same arguments, same cast, same cache behaviour, same null passthrough. No callers need to change. The existing tests should keep passing: cached and uncached reads return the expected values, and null passes through unchanged.